The test suite does not cover the operator's development probes. The two-client probe, run with --probe-role A and B in one room, writes a JSON report of checks, and no test runs both roles together to confirm that each player moves its own character and that B sees A move. The existing disconnect probe test also checks only the reconnect text on screen. It never reads the report to confirm that the client's physics stays non-authoritative. We want both probes covered, so that a regression in networked movement or authority shows up in CI.

The existing reconnect test runs the client with a probe output file and a relay it can stop. It waits for the drop and then deletes the probe file without reading it. The only assertions are on the UI lines: the lost-connection message, then the room banner again, and a single player at the end. The probe already records a check named "Client physics remains non-authoritative", which is the point of the scenario, but nothing looks at it. Before deleting the file I will parse it with JsonNode, find the check by name, and assert that it passed.

For the two-client probe I will add a new fact. It creates a Lobby and a Sandbox room, then starts Ann as role A with a report path in a temp directory. A short sleep lets A spawn before B joins as "Bee". I wait for B, then A, read both reports, and collect the names of the checks that passed. "Owned input moves an independent character" must pass in both reports, so I count it twice rather than just checking it is present. I also require "Remote authoritative movement is visible", which only B can report. Matching on check names rather than on positions keeps the test from depending on report order. The temp directory is removed at the end.

The social tests will reuse Lobby and Runtime, and Runtime is nested in ArenaTests, so I mark it internal. Its access today is private by default, and that may block the other test class from naming it. Lobby.Player probably already takes the frame count, the keys and extra args, since other tests call it that way. The 1200-frame budget has to be long enough for both probes to finish and write their reports. Otherwise reading a file will throw, and I accept that as a clear failure.